A closed NURBS curve is not drawn as its whole loop. The expansion into points should trace the full periodic loop for curves from the constructors. It should also trace the same loop after a knot has been inserted, so what is drawn matches what the curve evaluates to.

Today the expansion routine treats any closed curve the same way. It wraps the control points into n + p points and builds the spans from the knots it was given. The constructors store the n + p + 1 form for a closed curve, which is periodic only on its last n + 1 knots, so that vector does not line up with the wrap. The drawing then probably covers only part of the loop. insertKnot leaves a clamped vector on a curve that is still closed. That clamped vector already describes the loop in open form, so wrapping it again is wrong.

I keep the fix inside this routine rather than change how closed curves store their knots. coordinatesAt and insertKnot probably depend on the stored form, though that still needs a look. I call the vector clamped when knots[0] equals knots[p] and knots[n] equals knots[n + p]. A closed curve whose vector is clamped skips the wrap entirely. A closed n + p + 1 vector that is not clamped is cut down to knots p through p + n before the wrap. Any other vector, including null, keeps the existing path. A test should use a closed uniform cubic on a diamond and pin three things: the knot and half-knot values, that the drawn path passes through them, and that the same loop holds after opened() and after inserting a knot halfway.